In auto detection mode with the horizontal (bike) function selected, the area auto-refresh setting written out does not follow the horizontal auto-refresh checkbox. The check for that case is made in a way that can never be true, so the value falls through to the default. Even if it were reached, it would be inverted: ticking the box would give "disable". The auto-refresh value in auto mode should match the horizontal checkbox when the horizontal function is active. The horizontal alert mode should also be referred to consistently by its current name, HORIZONTAL.

The auto-refresh property branches on DetectType. Inside what is probably the auto-mode branch, the first case handles the vertical function using chkAreaAutoRefreshVDT. The next case tests DetectType against SETTING_ALERT_MODE.HORIZON again. We are already inside a branch selected by a different DetectType value, so that test can never succeed. Its body also has the results backwards: a checked chkAreaAutoRefreshHDT returns DISABLE and an unchecked box returns ENABLE. The horizontal function in auto mode therefore always lands in the final else, and the user's choice is ignored.

In the auto branch, the thing that tells the two functions apart is AutoFunction, not DetectType. I'll test AutoFunction against (int)AutoFunctionList.Bike, which is the horizontal-type value, rather than the literal 1, so the meaning stays readable. I'll also flip the results so that checked gives ENABLE and unchecked gives DISABLE, matching the standalone horizontal-mode branch and the vertical case. Any AutoFunction value other than the two known ones still reaches the final else, which probably returns DISABLE and stays as it is. A sibling form with the same logic needs the same fix.

Separately, the enum member is now HORIZONTAL rather than HORIZON. That affects every reference in this file: the DetectType getter for rdbHorizontal, the switch case that sets the radio buttons and shows the horizontal panel, and the horizontal branch of the auto-refresh property. The other forms need checking for leftover uses. Tests should cover the auto-refresh value in auto mode with AutoFunction set to Bike for both checkbox states, confirm the vertical function still reads chkAreaAutoRefreshVDT, and check that a round trip through the horizontal DetectType selects rdbHorizontal.